The debugger's call stack tool window, like the breakpoints window, hosts a browser panel whose focus handling inside the Visual Studio frame is not coordinated with the shared browser focus support. As a result, focus can end up in the wrong place when the window is activated or left. The call stack panel should get the same frame-focus behaviour as the other browser-based tool windows, so keyboard focus stays predictable.

CallStackWindowRegistar registers the call stack tool window only for the real solution owner. In its factory it ties the view descriptor's LifetimeDefinition to the window lifetime, then builds a CallStackViewPanel from the lifetime, descriptor, IUIApplication, IActionBarManager, ResultListManager and IWindowsHookManager. Nothing in that set deals with frame focus, so the panel probably manages focus on its own. The shared IFrameFocusHelper from JetBrains.MelbeTra.Feature.Services.BrowserCommon is what I want the panel to rely on. The breakpoints registrar needs the identical change, so both windows behave the same way.

The least intrusive route is to take IFrameFocusHelper as one more constructor parameter of the registrar, which the component container resolves, and pass it through to the panel. Looking the helper up from inside the panel, or through some static, would hide the dependency. CallStackViewPanel's constructor has to accept the new argument, and I still need to check that nothing else constructs it with the old signature. A test should confirm that the registrar still resolves with the extra dependency, that non-owners still register no window, and that the panel receives the helper.